The daily reward popup still calls the shared `Global` helpers and player-data accessors by their old names, while the rest of the UI is moving to the renamed API. That rename covers the string lookup, child lookup, active-state toggle, prefab spawn, current player info and character/weapon data fields. Once the old names stop resolving, this popup no longer builds. The popup needs to use the current names and behave exactly as it does now: the same labels, the same character preview, the same weapon damage comparison text, and the same close behaviour.

Today the popup's setup code does several things. It activates its own game object if it is inactive. It finds the "Title", "ConfirmLabel" and "Msg" children and fills their labels through `Global.GetString`. Under "Msg" it shows or hides "Character_Texture". When a character preview applies, it finds the "Pos" child of the preview camera object and spawns the actor model with `Global.SpawnPrefab`, even when `ActorModelName` is empty. For a weapon reward (Item_Type 26), it finds the owned character whose class matches the weapon's `UsageClass` in `Global.mGameDataManager.MyCharacterInfoList`. It then resolves that character's equipped weapon through `pkClass.pkPlayerInformation.EquipWeaponDetail`, and computes `BM` against `mWeaponInfo.mWeaponTable.Basic_Damage`. `OnClose` deactivates the object through `Global.SetActive` and clears `PopupManager`.

The need is purely one of naming. The shared helpers and data objects are being renamed across the project. The sibling files are switching from `GetString` (and the unclear `cab`) to `GetUIText`. They are also replacing `GameInfo`/`UserInfo` with `CurrentPlayerInfo` and `CurrentPlayerAttribute`, and the `gnu` field with `PacketCharacterData`. This file uses the same family of calls, so it has to follow. Otherwise it references members that will probably no longer exist. The mapping for this file is: `SetActive` to `SetActiveState`, `GetChildGameObject` to `GetChildObject`, and `GetString` to `GetUIText`. It also covers `SpawnPrefab` to `InstantiatePrefab`, `mGameDataManager` to `CurrentPlayerInfo`, `pkPlayerInformation` to `PacketCharacterData`, and `mWeaponTable` to `ClientSideData`.

I could keep thin aliases under the old names on `Global` so this file compiles untouched. I'd rather not. The aim of the rename is one vocabulary, and aliases would let the old names spread again. The other files are being edited directly, so editing this one the same way keeps things consistent. I am also not taking the chance to restructure the weapon comparison or the actor spawn. A rename that also changes logic is much harder to review.

The edge cases to preserve come from the existing branches. When no owned character matches the class, only the base damage is shown, with no difference. When `BM >= 0` the text gets an explicit plus, such as "120(+20)" against an equipped 100. A negative `BM` prints its own sign, such as "120(-30)" against 150. If `mWeaponInfo` stays null, `BM` keeps the base damage value, exactly as it does now. The null checks on `pkClass` and on the renamed packet field keep the same order, so the same cases still skip the weapon lookup. The empty-path spawn call also stays as it is.

Other code needs the same treatment. `RewardInfo`, `UWeaponInfoDlg` and `UFriendSelect` get the matching renames. I still need to search the project for any remaining callers of the old names. That includes the other two `MyCharacterInfoList` users, and anything touching `mWeaponTable` or `pkPlayerInformation` outside these files. I also need to confirm that `CurrentPlayerInfo.MyWeaponInforList` keeps the old signature and return type, and that `ClientSideData` still carries `Basic_Damage`.

For verification, the first bar is that the project compiles with no references to the old names. After that, the popup should show the same title, confirm label and kind text. For a weapon reward, the comparison strings should match the 120/100 and 120/150 examples, and the no-matching-class case should show base damage only. The character preview should still spawn at the "Pos" transform, and `OnClose` should still hide the popup and clear the popup manager.